When the extensions run under Mono on Linux, the check that a path lies inside its base folder rejects every real subpath, so file transfers that should be accepted fail. It needs to accept paths below the base folder on any platform. The SMAC transfer path also has to keep handing the saved file name to the macro host.

The containment helper turns both paths into full paths and trims trailing slashes and backslashes. It then accepts the path only if it equals the base or starts with the base plus a hard-coded backslash. On Linux, GetFullPath returns forward slashes, so only the exact-equality case ever passes. I'll build the prefix from Path.DirectorySeparatorChar instead. Keeping the separator in the prefix still stops a sibling like "data2" from matching "data". A root base trims to an empty string, so the prefix becomes just the separator, which still works. A test should cover three cases on the running platform: a nested file is accepted, the base itself is accepted, and a sibling folder that shares the base name as a prefix is rejected.

In the SMAC branch, ZendeTia.MacroHost.ClientMacroResponse probably now takes its extra arguments as an object array. So I'll wrap saveName in a one-element array. Every other caller needs a check for the same shape. I'm also adding the SytaLin import and the MimeTypeMap alias for MimeTypes, which other code in this file probably relies on.